The main menu test scene only has bare, empty placeholder objects for the map's "next" and "prev" page buttons and for the QUIT_WINDOW. Nothing can tap them, the quit window has no answers and no opening clip, and the map camera does not react to page signals. So I can't test paging through the map or the Escape/Back quit flow. I want the scene to have tappable page buttons on the top panel and a map that pages across two pages without going past either end. The quit window should open on Escape and offer "0" to stay and "1" to quit.

Right now the scene builder creates the map camera, gives it the "Camera start zoom" clip, and moves on. "next", "prev" and "QUIT_WINDOW" are only names in the catch-all loop of empty GameObjects, next to the helicopter arrows and other stubs. They sit on the default layer at the origin, with no children. A tap through TopPanel_Camera can't hit them. When the menu graph does signal the map camera "next" or "prev", probably nothing on MapCamera handles the signal. The camera stays put.

On the camera side, I'll keep the Cam(...) result in a local so I can attach the clip and also add the map camera's graph component. Its ReceiveSignal moves the camera one Step along x per page and refuses to go below page 0 or reach Pages. I set Pages to 2 here. That way a second "next" shows the clamp, and "prev" brings the camera back to the starting x. I'll keep Step at its default of 6. I won't model the stage layout in the builder, because the graph only needs a page count to be meaningful.

For the buttons, I'll drop "next", "prev" and "QUIT_WINDOW" from the stub loop so they aren't created twice. If they were, GameObject.Find could return the wrong one. "prev" and "next" become real buttons on PanelLayer with no parent, placed to either side of the panel origin, so a plain Find by name still works. QUIT_WINDOW becomes a root object with the "EXITGAME_WINDOW" clip. I'm assuming that clip is what the menu plays to show and hide it, and that still needs a check against the menu graph. Its answers "0" and "1" are buttons parented under it, so "QUIT_WINDOW/0" and "QUIT_WINDOW/1" resolve. They also sit on PanelLayer, which makes them tappable through TopPanel_Camera.

The tests should pin down two things. For paging, one "next" moves the camera by 6, a second "next" leaves it there, and "prev" returns it to the start. For the quit window, pressing and releasing Escape opens it. Tapping "0" closes it without a quit request. A second Escape reopens it, and "1" sets QuitRequested. Running the clock after each Escape matters, because the window's clip needs time to play before its buttons are reliably hittable or its active state settles.